The `main` entry point in `Module1` is hard to follow because its local variables have meaningless names like `text`, `text2`, `text3` and `text4`. One string holds the manufacturer target file path. It also drives the "All" special case and the family cache folder, and it yields the pipe name for `TaskMgrProcess`. Readers have to trace every assignment to learn what each variable means. The variables should have names that say what they hold, with no change to the argument parsing, the pipe name, the log name, the cache folder choice or the call to `RfaSave`.

Right now `main` declares `text` and sets it to null. It then sets `text2` to an empty string and copies `text2` into `text`, `manufacturerMappingSettingsFilePath` and `manufacturerParameterSettingsFilePath`. After that `text` is passed by ref into `GetArgs` in the slot that `RfaSave` later takes as its target argument. The method also uses `text` for the "All" check and gives it to `Path.GetDirectoryName` for `FamilyCacheFolder`. `text3` holds the input file's name without extension and is used to build the `.RebroLinkToRevit` path. `text4` holds the target file's name without extension and is passed only to `TaskMgrProcess.Initialize`. Each of these has a clear meaning, but the names hide it.

So I am renaming. `text` becomes `manufacturerTargetFilePath`, matching the naming of the two settings-path variables passed next to it. `text3` becomes `inputFileName`. `text4` becomes `pipeName`, since in the non-independent branch it appears to identify the channel to the task manager. That is probably what `TaskMgrProcess.Initialize` expects, but I should check its parameter name before I settle on it. The `text2` temporary is only there to give three variables the same empty string, so I will drop it and initialise each one to `""` directly. String literals are immutable and interned, so nothing changes. The same kind of tidying is going on in nearby files, such as renaming enumerator variables and collapsing a throwaway `errorResult` local, so this fits in.

I considered cleaning up more, for example the dead null assignments that are overwritten before they are read, or the log initialisation that calls `GetFileNameWithoutExtension` on the target path again when it could reuse `pipeName`. I am keeping `inputFilePath = null` and the null then empty-string assignment on the target path. I also leave the log expression as it is, with the variable renamed. Reusing `pipeName` would tie two unrelated ideas together just because they happen to be computed the same way. The goal here is readable names with exactly the same behaviour.

The edge cases are the paths that depend on the target value. When `GetArgs` fails the method still returns 1. The literal "All" still picks the hard-coded working folder and anything else still uses the path's directory. `RfaSave` still gets the same argument order: file path, target, mapping settings, parameter settings, `isNotSkipCreate`. The ref in `GetArgs` must still point at the renamed variable, or the parsed target would be lost. Nothing else has to change, because these are all locals inside `main`. I should still search the project for any other use of these names in case something was copied elsewhere.

A test should run `main` with a normal target path and with "All". It should check that the pipe name given to `TaskMgrProcess.Initialize`, the log name, the `FamilyCacheFolder` and the arguments to `RfaSave` match what the current code produces, and that bad arguments still return 1.